The local variable names in the certificate and remote key injection routines are inconsistent and hard to read. One is misspelled ("nouce" for nonce). The SOAP header objects are numbered differently in each method even though each method only has one. Some names say nothing about their contents: a generic parameter name, a string called "str", and a signature string with an unexplained "32" suffix. One region label also carries a stray number. Rename these locals to clear, consistent names so the methods read alike and are easier to maintain. Behaviour, requests sent and results must not change.

Each service call in this class follows the same pattern. Most build hex strings from byte arrays, and each creates a SecuredWebServiceHeader, either the PKIService or the RKIService kind. It fills in Username, Password, SerialNumber, ProductName and AuthenticatedToken, attaches the header to the client, calls the web method and passes the returned XML to XMLParser. The code is repetitive, but the local names drift from method to method. The PKI signing path has the misspelled `nouceHex` and a bare `str` for the response XML. The PEDI path uses `param1` for the hex of `certCSK` and calls its header `header1`. The PEDK path uses `header2`. Both the PEDV path and the DeviceGroupList path use `header3`. PEDV also names its signature string `sign32`. The "failed488" region label in the PKI path does not match its plain "failed" meaning.

Nothing is functionally wrong. The cost is in reading the code. The numbered headers suggest several headers live together, or that they depend on each other in order, and neither is true. `param1` hides the fact that the certificate hex is passed twice to PEDI. Readers have to work out that `str` and `strxml` mean the same thing in different methods.

I'll do a rename only. `nouceHex` becomes `nonceHex`, `str` becomes `strxml` to match the other methods, `param1` becomes `certHex`, every numbered header becomes `header`, and `sign32` becomes `sign`, matching PEDK's `sign`. I also drop the number from the region label. I considered factoring the repeated header setup into a helper, since the code clearly invites it. I'm holding off because it changes structure rather than only names, and the PKI path sets AuthenticatedToken to `username` while the RKI paths use `userpwd`. A shared helper would have to handle that difference explicitly. That is a separate decision. I'm also leaving the field `_nounce` alone. It is a field, not a local, and it probably has readers elsewhere in the class, so renaming it widens the scope.

The risk is name collisions. Reusing `header`, `strxml` and `sign` is only valid if each stays the only declaration of that name in its scope. The PKI path already declares a `header` of the PKIService type in the same block where I introduce `strxml`, so I need to confirm no `strxml` is already there. For PEDV, I need to confirm that `sign` is not already declared in that method or an enclosing scope. The PEDK `sign` should sit in a different method, but I'll check the braces. For the DeviceGroupList path, renaming `header3` to `header` must not shadow anything. The compiler will catch any clash in C#, so a clean build settles it.

No other file needs changes, because all of these are method locals plus one region label, and none of them is visible outside its method. I should still search the file for stray uses of the old names: `header1`, `header2`, `header3`, `param1`, `sign32` and `nouceHex`. A leftover use would fail to compile. Comments that mention the old names would quietly go stale, so I'll check those too.

For verification, the build is the main check. Behaviourally, a test should confirm that the outgoing data is unchanged for fixed inputs. That covers the `sendData` and EchoMsg built from the nonce and serial number, the header fields set on each client, and the arguments passed to PEDI, PEDK, PEDV and DeviceGroupList. The certificate hex should still be passed twice to PEDI. The response text should still be stored in `responselog` and parsed the same way.